Importing an auto-config for one gate device currently wipes the saved setup of every other device and keeps only the new row. Importing for a device should replace only that device's saved setup, so other gates keep their configuration.

In DbFromAutoConfig the code opens a transaction, reads the APPGATE_AUTO_CONFIG entry, then drops and recreates the GateAutoConfig table before inserting a row with FkDevice set to DeviceID. The drop is the problem. It clears every device's row, so after an import only the current device has a saved setup. The comment above it even admits this. What I really want is a per-device replace, not a table reset.

I'll keep CreateTable<GateAutoConfig>() so a fresh database still gets the table. Right after it I'll delete only the rows where FkDevice equals DeviceID, then insert as before. That runs inside the same transaction, so a failure still rolls back the delete and the old record stays. I'll update the transaction comment to say "delete" instead of "drop". One thing I lose: dropping also picked up schema changes to GateAutoConfig, so I should check that CreateTable handles migration. A test should import for two devices and confirm both rows exist. It should also confirm that importing twice for the same device leaves one row, and that a failing import keeps the earlier row.